Addresses configured as IPv6 (for example "fe80::1") cannot be used as the host part of a URL. Their colons clash with the port separator unless the address is wrapped in square brackets. We need a shared way to turn any configured address into its URL-host form. IPv4 addresses and host names must keep working as they do now.

This shared utility class already has address helpers, including a private TryParseIPv4 and a TryParseIPv6. It has nothing that prepares an address for a URL. So anywhere that builds a URL by gluing an address to a scheme and port probably produces something like "http://fe80::1:8080", which a parser cannot split into host and port. I want a small string extension that trims the input and returns it in brackets when it is an IPv6 address. I reuse TryParseIPv6 rather than testing for a colon, so that only text that really is IPv6 gets wrapped. Any text that already starts with "[" is returned as it is, so an address that was already bracketed is never wrapped twice. That check looks only at the leading bracket. Null stays null.

Tests should pin down these cases:
- "fe80::1" gives "[fe80::1]".
- Surrounding spaces are trimmed in every case.
- "[::1]" is unchanged.
- An IPv4 address and a host name come back trimmed and otherwise unchanged.
- Null gives null.
- An empty string gives an empty string, assuming TryParseIPv6 rejects it.

Whether a scope id such as "%3" passes through, and in what form, depends on what TryParseIPv6 accepts. That needs a look. The callers that build URLs still need to be found and switched to this helper.